The world map projection is described by the same bare numbers (a width of 400.75, a height of 400.08 and two matching radii) typed out at dozens of places: road building, cursor picking, vehicle, ship and plane markers, labels, particles and the height grid lookup. Some places write the radii as long literals, one derives them from width/(2π), and one passes only the width. Anyone changing the map size, or reading the code, has to find and trust every copy. I want a single authoritative definition of the projection, so every forward and inverse conversion uses it and the results stay exactly as they are today.

In this road-creation action, the cursor-snapping routine projects in both directions with literal parameters. It takes the camera centre and the mouse position in world space and converts them to longitude and latitude with Coordinates.GetMercator(x, y, 400.75, 400.08, 63.78134344407706, 63.674709632205484). It unwraps the target longitude with Looped. Then it projects candidates back with GetPositionX(400.75, 63.78134344407706) and GetPositionYMercator(400.08, 63.674709632205484) and checks whether each lands within 2 pixels of the cursor, first at the direct result and then along the error vector. Both directions must agree exactly, or the search drifts away from where the roads are drawn.

The numbers are not independent. 63.78134344407706 is 400.75/(2π) and 63.674709632205484 is 400.08/(2π). The label-drawing code already writes them in that form, which confirms it. The particle code passes only the width to GetPositionX and GetPositionYMercator, so it probably falls back to a default radius; I still need to check that the default gives the same value. The grid lookup divides by 400.75 and 400.08 by hand. Every copy is a chance for the projections to disagree.

I could put the literals in named constants and pass them everywhere. That still leaves every caller responsible for pairing width with the right radius. I'd rather have Coordinates own the projection: GetMercator takes just the world x and y, and the position getters take no arguments, with the radius derived from the width inside. The grid code still needs the raw width and height to normalise into its 65536 points, so those should be exposed as named values on Coordinates rather than repeated. Explicit-argument overloads could stay for any caller that really needs another projection, but I'll check whether anything still does.

The main risk is numeric drift. If the derived radius differs from the old literal in the last bit, the grid rounding (the +0.5 before truncation) or the 2-pixel test could give a different answer at a boundary. A test should check that the parameterless forward and inverse calls match the old explicit-argument results for sample coordinates, including values near ±180° longitude. It should also check that a round trip through GetMercator and back returns the same world position, and that the grid Point for known coordinates does not change.